The "All" kind of the write-symbol-text command no longer builds. It calls `SolSelect.GetSolSymbolList` with a trailing argument that the method's current signature does not take. The call has to match the current signature so that "All" again gathers every symbol text as erase candidates.

In the kind selection, `WriteKindOption.All` calls `SolSelect.GetSolSymbolList(Editor, Trans, Nothing, Nothing)`. The other kinds go through `GetSolSymbolColorList` with a single colour index: 2 for column, 3 for girder, 4 for slab and probably 5 for wall. `GetSolSymbolList` now appears to take one filter parameter after the editor and transaction, so the four-argument call no longer matches. The same stale call is probably in `cCmd_MakeSanBlock`, which builds its CAD text list the same way and needs the same fix. I should grep the rest of the project for any other four-argument callers.

The fix is to pass one `Nothing` and keep the method's new shape. I won't add an overload that takes the old extra argument. The comment in this file already states that "All" takes every symbol text, so nothing about the behaviour changes. A test should confirm that "All" still returns texts of every colour, including ones outside 2 to 5. It should also confirm that the single-kind branches still return only their own colour.